The agent service does not behave properly under Mono. Its single-instance guard uses a global named mutex, and under Mono that mutex only works inside one process, so a second copy can start alongside the first. A plain launch without /svcrun also fails to run in the console. The service should allow one instance per machine and run interactively under Mono.

Main creates a Mutex named Global\QW.AgentService.StartMutex and uses createdNew to spot an already running instance. It never acquires the mutex; the mutex merely existing marks a running copy. Mono keeps named mutexes inside one process, so a second process always sees createdNew as true and starts anyway. I want a marker that spans processes, and a byte-range lock on a file does that. I open a file with that name under Path.GetTempPath() using FileShare.ReadWrite, so a second process can still open it, then lock byte 0. If the lock throws an IOException, I set createdNew to false. The lock goes away when the stream is disposed or the process exits, so a crash leaves no stale lock behind. I keep the Windows mutex as it is and only add the file check, so on Windows either signal stops a second start.

The console branch also changes. Environment.UserInteractive probably does not report a console launch reliably under Mono. There, a service runs only through mono-service, which passes /svcrun. So under Mono (detected by Type.GetType("Mono.Runtime")), any launch without forceRun goes to RunConsole. A test should start a second process while the first is running and check that the second one logs the warning and exits.